The hash-table commands of the XMLS script engine report failures with bare numbers. A missing variable is reported as 1 and a value of the wrong type as 3, and the same literals are scattered across every other command handler. Someone reading a handler cannot tell what an error means without going to find the error table, and a mistyped number would go unnoticed. The hash-table handlers, and the rest of the engine with them, should report errors through named codes. The codes users and scripts see must stay exactly as they are.

Every handler in this file follows the same pattern. It resolves the `src`, `ref`, `key` or `value` attribute through `shell.GetVar`, `GetValueString` or `GetValue`. When the lookup fails it calls `shell.ThrowError(node, <detail>, 1)` and returns `XMLSRun.Error`. When the object turns out not to be a `Hashtable`, or a cast inside a try block throws, it calls `ThrowError(node, refValue, 3)`. So 1 means "the variable or value does not resolve" and 3 means "it exists but has the wrong shape". Nothing at the call sites says so, and the same pairing repeats across the table-load, verify and data-table handlers.

The fix is to call `ThrowError` and `Error` with the named members of `XError`. Here that is `XError.VAR_NOT_EXISTS` wherever 1 appears and `XError.VAR_FORMAT` wherever 3 appears. Code 4, used by `shell.Error` in the table loader, becomes `XError.VAR_BAD`. I am not adding a helper such as `ThrowVarMissing(node, detail)`. That would hide the detail-string conventions and change every call shape, and it would not make the codes any clearer than simply naming them. Keeping the existing `ThrowError(node, string, code)` shape and changing only the last argument keeps this a mechanical and reviewable edit.

The important invariant is that the numeric values do not move. Scripts or hosts may compare the error codes, so `VAR_NOT_EXISTS` must still be 1, `VAR_FORMAT` 3 and `VAR_BAD` 4. Whether `XError` is an enum or a class of constants decides the next step. If it is an enum, `ThrowError` and `Error` need to accept it, by overload or by changing the parameter type. Any remaining callers that still pass integers then need to change in the same pass, or be cast. I still need to look at how `ThrowError` maps the code to its message text, so that the lookup keys on the same values. I also need to check that no other files are left with raw literals once the parameter type changes.

The rest of each handler stays as it is. The detail strings keep their prefixes, such as "src:", "ref:", "key:" and "value:", or the bare reference name in some handlers. The spacing inconsistencies in calls like `ThrowError(node, refValue,1)` carry over with only the literal replaced, and every path still returns `XMLSRun.Error`. The catch blocks still blanket-map any exception during the hash operation to the format code, so a wrong type, or a null, still reports as `VAR_FORMAT`. That is existing behaviour and out of scope here.

Several other files have to change alongside this one. These include the XML table loader and saver, the verify commands with their pattern, length, null, numeric and date checks plus the table-level verify, and the data-table row and range handlers. I also have to check the files not yet touched, so that no bare 1, 3 or 4 is left in an error call. A grep for `ThrowError(` and `Error(node` followed by a digit should come back empty.

A test should run a script that references an undefined hash variable and assert that the reported code is still 1. A second script should point `ref` at a non-Hashtable, such as a string variable, and expect 3. The table loader should be made to return null and expect 4. The test should also check that the message text and the detail prefix are unchanged. That shows the rename is purely cosmetic from the outside.